The UPower update task no longer agrees with the rest of the update tasks. Its progress reports a target other than UPower, a missing dependency library is not logged as critical, and the saved command status during the flash is not "updating". Bring it in line so the client reports, logs and records UPower updates the way the other tasks do.

Today the constructor sets progress.Target to UpdateType.clipPower. When CheckDependencyKits fails, Run logs the failure with LogStatus.Error and finishes with false. Otherwise it stores ClientCommandStatus.Running in cfg.Data and saves it before StartUpdating. UpdateFinished logs the outcome with LogStatus.Info. The BIOS, app-upgrade and EC tasks are moving to one set of names: Critical for failures, Default for ordinary messages, Updating while the flash is in progress, and a proper UpdateType per target. This task still uses the older names, so its logs and status are probably inconsistent with the others, and may not even compile once those members are gone. I could add aliases to the enums instead, but that keeps two vocabularies alive, so I'm renaming the uses here to UPOWER, Critical, Updating and Default.

The control flow stays the same: the early return on a missing dependency, the 6000 ms sleep, and setting Success and Finish. I still need to check that whatever reads the saved status treats Updating as in progress, and that nothing else depends on the old UPower target name. A test should check three things: Target is UPOWER at construction, a missing dependency finishes with Success false, and Updating is saved before updating starts.